Several local variables across the studio code have opaque names such as count2, clip0, final47, rn and wu. That makes the audio paths hard to read and review. They should get names that say what they hold, and behaviour must stay exactly the same.

In SessionMixer's read loop, count2 holds how many frames ReadDry(512) produced for the next block. When it comes back as 0, the block and sidechain are cleared and the value is forced to 512, so silence flows through the plugins and the latency-delayed tail still comes out. The value then goes to plugins?.Process and becomes available. The name count2 suggests a second counter, but there is no first one, so I'm renaming it dryFrames. That is what it holds: frames of dry signal, or the silence padding past the end.

This is a pure rename. The zero check, the 512 padding and the later skip handling keep their logic. The same cleanup covers the other unclear names in export, assessment, settings and the pitch check, and every call site of the renamed helper must change with it. A test only needs to confirm the mixer output is bit-identical before and after, including the plugin-latency tail past the end of the session.